In the controller code that asks the monitoring service for its running-nodes count over MQTT, the application is cast into a local variable named `tmp`. The name says nothing about what the variable holds. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

The block gets the monitoring service code from MonitoringService.GetCurrentMonitoringServiceCode, with "DEFAULT" as the fallback. It casts Application to IMqttApplication, builds a request topic under "BOMES/MonitoringService/" ending in "/RunningNodesCount/Request", and enqueues a message on that topic through the application's MqttClient. Any exception is swallowed by the surrounding catch. The only problem is readability: `tmp` hides the fact that this is the application seen through its MQTT interface. A reader has to trace back to the cast to learn what `.MqttClient` belongs to.

I am renaming it to `mqttApplication`, which matches the interface name and the nearby `requestTopic` and `msg`. I am not inlining the cast into the Enqueue call, because a named local keeps the cast apart from the use. The variable is only used in this block, so its declaration and the Enqueue call are the only two places that need the new name. Behaviour is unchanged, so no new test is needed. Existing behaviour, including the swallowed exception when the cast fails, stays as it is.